Tinnitus volume change notifications are wrong. The manager's read method returns the TinnitusVc value from the active program's user control. But the cached left and right values, and the comparison that decides whether to raise a change event, use SoundBalance. As a result, events report the sound balance as the tinnitus position. They fire when balance changes and can miss real tinnitus volume changes. Change tracking and events should follow the same tinnitus volume field that the read returns, so subscribers see consistent values. The doc comments should describe that behaviour.

Right now ReadTinnitusVolumeAsync returns ActiveProgramInformation.UserControl.TinnitusVc, and its summary even points out the mismatch with change tracking. When subscribing, the setup code reads HiServiceActiveProgramInfoGatt if needed. It then seeds _leftTinnitusVolume and _rightTinnitusVolume from UserControl.SoundBalance and subscribes OnLeftActiveProgramInfoChanged and OnRightActiveProgramInfoChanged. Both handlers pull SoundBalance from args.HearingAid, compare it with the cached value, and log "Tinnitus volume changed from … to …" when the two differ. So the subscription path tracks a different field from the one the public read returns. A consumer that reads the volume and then listens for changes gets two quantities that don't agree.

The fix is to make TinnitusVc the one source in all four places: the left seed, the right seed, and both handlers. I could instead change the read method to return SoundBalance, since that would also make things consistent. But the class, its fields, its log text and its events are all named for tinnitus volume, and TinnitusVc is the field that actually carries it. The balance field belongs to a different control. The seed and the handler comparison for each side have to change together. If I changed only the handlers, the first notification would compare a TinnitusVc value against a cached SoundBalance value and raise a spurious change. The comments also need updating. The read method's summary, the inline note about seeding, and the left handler's summary all mention SoundBalance and would otherwise describe behaviour that no longer exists.

Edge cases: a program-info notification where only SoundBalance changed will no longer raise a tinnitus event. That is the intent, but anything downstream that relied on balance arriving through this path would probably need a look. The event arguments are built further down in each handler, past the comparison. Whatever value they carry comes from the local tinnitusVolume, so it follows automatically. I'll still check that nothing there reads SoundBalance directly. The try/catch that logs errors and does not rethrow stays as it is.

Tests should pin down several things. After subscribing, the cached left and right values equal TinnitusVc. A notification where TinnitusVc differs raises an event carrying the new value. A notification where only SoundBalance changes raises nothing. And ReadTinnitusVolumeAsync agrees with the value reported by events for the same program info.